The tile helpers for adjacency and walkability no longer live on the tile coordinate itself; they are moving to one shared place. The invisibility buff's repositioning logic still calls them the old way, so it has to follow the move and keep behaving exactly as before.

Right now BuffInvisible decides where to put a revealed character. It sets found when character.tileCoord is next to unit.lastTileMove. If found is set, or a live unit holds that last tile, it builds a TileArea and takes the first allowed tile that has no living character and is walkable. Both checks call helpers directly on the coordinate value: tileIsNextTo and isWalkable. Those helpers are being gathered into a static utility. So the calls here need to pass the coordinate in explicitly, as TileUtils.tileIsNextTo(character.tileCoord, unit.lastTileMove) and TileUtils.isWalkable(t.position).

I am keeping the logic exactly as it is and only changing where the calls go. I keep the argument order the same, with the character's tile first, in case adjacency is not symmetric. Every other caller of the old helpers elsewhere in the project probably needs the same update, and that still needs a look. A test should pin down three cases: when the last tile is adjacent or occupied, the character lands on a free walkable tile; non-walkable tiles are skipped; and otherwise the last tile is used.